The chord selector tests leave two behaviours unpinned. Nothing checks the fret number the drawer shows for a chord picked from the table. The fast-accessor index can only say which button comes first when lit, not that exactly one is highlighted, and nothing checks the initial selection. Tighten both so regressions in chord display and index highlighting are caught.

When a C cell is picked from the table, the test checks the drawer's name "C" and the string cross/number states. It never reads "Drawer/Fret0", so a wrong fret number would pass unnoticed. I'm asserting it reads "1" right after the name check. The fast-accessor test computes Highlighted() with Array.FindIndex over buttons whose background colour equals backgroundColorWhenHighlighted. That returns the first match, so two lit buttons at once would still look like a single valid index.

I'm pulling the colour comparison into a local Lit predicate. Highlighted() returns the index only when buttons.Count(Lit) is exactly 1, and -1 otherwise. That makes "none lit" and "several lit" both fail the same way without changing any existing expected values. I also assert Highlighted() is 0 straight after Open, before any strum. The index reads "F G A C D E B", so F should start highlighted. The existing strum steps then check that the highlight moves, and the stricter helper covers them too.